Records read from a TOB1 file cannot be passed straight into a CSIDFT stream and written back out. When a record has an FP2 column, adding it to the stream fails instead of encoding the value. Round-tripping data (read a TOB1 record, add it to a stream opened from the same source, then emit TOB1 header and data) should work with no manual conversion of values. This matters for re-exporting or forwarding logger data. Every supported column type must survive the round trip, including FP2, IEEE4, ULONG, LONG, BOOL and ASCII.

When the stream writer encodes an FP2 field, it unboxes the record value with a `(double)` cast before calling `doubleToFP2`. A record produced by the TOB1 reader probably holds FP2 values as boxed `float`. That is why the new round-trip expectation compares against `1.235f`. Unboxing a boxed float as double throws, so `AddData` on such a record fails. The existing stream test hid this because it built its record by hand with double literals (`1.2345`, `12.34`, and so on), which happen to match the current cast.

I'll make the FP2 case unbox as `float`, so it matches what the reader produces. The value widens implicitly to double for `doubleToFP2`. I could have used a conversion that accepts either boxed type, but I want one consistent representation: FP2 values are floats on the read side and the write side. The hand-built record in the existing test then has to use float literals (`1.2345f`, `12.34f`, `-123.4f`, `800.4f`, `9000f`) so it matches. A caller that still supplies boxed doubles for FP2 columns will no longer unbox cleanly, so any such call sites probably need a look.

The new test should cover the real path end to end. It writes a one-record TOB1 file with FP2, IEEE4, ULONG, LONG, BOOL and ASCII(4) columns and reads the record back. It builds a `CSIDFT_File` stream from that source, opens the app stream and checks that `AddData` returns success. It then takes the TOB1 header (with time and record number) and the data, and parses the concatenated bytes as a fresh file. The values should come back as the leading fields plus 1.235f, 2.5f, 9u, -3, true and "ab". That checks the FP2 encoding, the padded ASCII field and the boolean all survive the round trip.